When a user asks the chat to create a floor plan for a level, the assistant says it is starting, pauses about a second, and then reports success without creating anything. The request should actually create that level's plan in the open model, the same way the multi-select path does, so that the success message is true.

Right now ExecuteCreateFloorPlan posts a start message, sleeps 200 ms on a thread-pool thread via Task.Run, awaits an 800 ms Task.Delay, and then posts "Plano de planta creado exitosamente". No plan is made. The exception handler can never catch a failed creation, because nothing in the try block creates anything. The multi-select path already calls CreateFloorPlanForLevel. The simplest correct fix is to await that in place of the two waits, so both routes share one creation path instead of my writing a second one. Because we are still on the UI context after the await, AddBotResponse keeps being called from the UI thread.

Errors that CreateFloorPlanForLevel throws now reach the existing catch and show up as an error reply, which was the intent all along. I'll fix the header comments that describe the fake wait. Level names come partly from the context cache the opener now fills. With no document the caller still falls back to its own names, so a name may not exist in the model, and a test should check that this gives an error reply rather than a success message. A test should also check that a valid level ends with a plan in the model before the success message is posted.